The shared infrastructure library now lives under the MivaTro.Enterprise.Infrastructure namespaces instead of Renlerix.Enterprise.Infrastructure, and the media types have moved inside it. This graphics scene file still imports the old namespaces, so it no longer compiles against the library and has to follow the move.

This file in Renlerix.ChannelBox.Scene.Graphics imports Renlerix.Enterprise.Infrastructure along with its Drawing and Xml sub-namespaces, and Renlerix.Enterprise.Media. The infrastructure assembly has been renamed to MivaTro.Enterprise.Infrastructure, and media has been folded into it as MivaTro.Enterprise.Infrastructure.Media. The old usings therefore no longer resolve. The ChannelBox, SocialMedia and Automation projects hit the same break, and they are handled the same way: only the using directives change. Their own namespaces keep the Renlerix prefix, and so do in-project imports such as Renlerix.ChannelBox.Scene.Keyframes.

I keep the ChannelBox namespaces as they are and only repoint the imports. Adding aliases or fully qualifying type names would be noisier for a purely mechanical move. Media is the one spot where the mapping is not one-to-one, because it gains an Infrastructure segment. I need to match that exactly rather than simply swapping the prefix.

The project references probably need updating to the renamed assembly, and that still needs a look. A clean build is the real check. XmlSerialization attributes and type names in serialized scene files may embed CLR namespaces, so round-tripping an existing scene file is worth testing.